Two exception exports, ThrowException and RaiseClrException, are meant to surface a managed exception to native callers. Today they throw straight out of an UnmanagedCallersOnly entry point. A native caller therefore never gets a usable session error. What it gets is whatever an exception escaping a reverse-P/Invoke boundary does, which is not a clean error. The wanted behaviour is the same as the other exports: the call returns normally, and the exception, for example "System.ArgumentException: bad value", becomes the session's last error.

Right now ThrowException resolves the handle with GetException and throws the result of ClrSession.b. RaiseClrException calls c() on the default session, reads the type name and message, and creates the exception through ClrHost.Instance.ClrCreateInstance. It then passes it to ai(exception_B, null) and throws ClrSession.b of it. Both methods are UnmanagedCallersOnly, so that throw crosses into native code with nothing to catch it. Other exports in this set of changes, such as MarshalDelegateFromPointer and SetDateTimeElement, wrap their bodies in try/catch and hand the exception to ClrSession.GetDefault().LogCallBackError. I take that call to be what records the last error.

I'll wrap both bodies in that same pattern: keep the throw, catch it right away, and log it. Catching our own throw looks odd, but it keeps the path through ClrSession.b and means LogCallBackError sees the same object every other export would. Failures earlier in the body are caught by the same handler. That covers a bad handle in GetException, a bad type name, or a created object that isn't an Exception, where the cast throws. Both methods return void, so no sentinel value is needed. I'll put a short comment in ThrowException saying the thrown exception becomes the session's last error.

The tests should call throwException on an ArgumentException created with "bad value" and expect LastError() to be "System.ArgumentException: bad value". They should also raise "System.InvalidOperationException" with "raised" and expect "System.InvalidOperationException: raised". The same test file should check that the delegate marshalling exports, now wrapped, return IntPtr.Zero and record an ArgumentException.